The TapTip application's end-of-measurement state no longer builds against the current shared service libraries. Its error-code, measurement-state, result-quality and configuration-parameter identifiers follow the old naming, and it still imports component and logging namespaces it does not use. I need this state brought in line with the current libraries, as the TapTip application class and the EconoCarb application are. Its behaviour should stay the same: error propagation, the status sent when measuring stops, the QuikTap "below 400" flag, and the fallback choice of best primary and secondary results. Until then the TapTip application cannot be built or shipped.

This state runs when the measurement ends. It calls SetMeasurementError and sends an application error if the code is not "no error". It then deactivates the observers and sends a status with the timestamp and error code. In QuikTap mode, if TemperatureObserver400 never saw an evaluation, it marks the place in QuikTapStatusByte as below 400. Next it goes to EndWithErrorState on error. Before that, right after sending the status and ahead of post-calculation, it fills in missing channel results from the quality-ranked signal analyzers. All of this uses names the current libraries probably no longer have: ErrorCode.NoError, MeasurementState.PostProcessing, ApplicationMode.QuikTap, EvaluatedResultQuality.InvalidResult and ParameterName.SecondaryChannelMinimumResult.

The sibling code shows the new names. The TapTip application class and EconoCarb compare against ErrorCode.NO_ERROR. They read their settings through application-specific parameters such as TapTipParameterPresetMode, and the TapTip application class filters primary-channel results with EvaluatedResultQuality.Undefined. The start state already checks QuikTap mode against TapTipApplication.Application.TapTipApplication.QuikTapTcPresetMode, not a byte-cast enum value. I will do the same here. That keeps both states using one constant for the preset mode, and TapTipPresetMode is read as an int. The secondary-channel minimum becomes ParameterName.TapTipSecondaryChannelEvaluationMinimumThreshold. I will also drop the PrimaryChannelCjcStateMonitor, SecondaryChannelCjcStateMonitor, SignalAnalyzer and PreConditions usings. Nothing in the file needs them, and keeping them risks failing on namespaces that may have moved.

I could add aliases or a compatibility layer that maps the old names to the new ones. That would spread two vocabularies across the services. The rest of the codebase is moving to the new names directly, so I will rename in place and not add adapters.

Two renames need more than a mechanical check. First, the status sent after the observers are deactivated becomes MeasurementState.WaitingProbeRemoval instead of PostProcessing. I will confirm that this is the state the clients now expect at this point, since post-calculation still follows it. Second, the primary fallback excludes Undefined results where it used to exclude InvalidResult, and the comment still says invalid analyzer results are never taken. I need to check that Undefined is the right match for "invalid" in the new enum. The OrderBy on Quality decides which fallback wins, so the enum order matters too. The secondary channel keeps its rule: it counts as empty only when it has no results at all, and candidates are filtered by value against the threshold, not by quality.

There are edge cases to cover. If an analyzer has no EvaluatedResult, that null is skipped in both lists. A channel that already has an error code gets no fallback. QuikTap must still be recognised when the configured int equals the constant. Non-QuikTap modes must not set the below-400 flag.

Tests should pin down several things:
- the status value and error code sent on entry;
- a transition to EndWithErrorState when the measurement error code is anything other than NO_ERROR and the earlier check has not already returned;
- primary fallback picks the lowest-ordered non-Undefined analyzer result and ignores nulls;
- secondary fallback uses only results at or above the TapTipSecondaryChannelEvaluationMinimumThreshold;
- the QuikTap below-400 flag is set only in QuikTap mode without an evaluation.